Critical-hit and dodge rolls, and the shared random-number helper, repeat themselves. Keys that spawn or are hit close together often get identical crit or dodge outcomes, and the float helper can return the same value across calls. Every roll should be independent of when it happens, so crits and dodges feel random to players. Separately, the silent boss key in raid 1 should appear a bit smaller.

Right now the Good-key crit check in KeyBoardControl builds a fresh System.Random with the default constructor on every hit. GameManager does the same for the dodge roll and the positive-key crit roll. The default constructor seeds from the clock, so instances created in the same tick produce the same sequence and the same first Next value. GetRandomNumber is worse: it seeds from DateTime.UtcNow.Millisecond. That gives only 1000 possible seeds, and every call within one millisecond returns the same float. The cause is the same everywhere: a new generator per roll instead of one stream.

I'll add a single static readonly System.Random, dice, on KeyBoardControl and have all of these sites draw from it, including GameManager's. I could switch to UnityEngine.Random, which the scale tween already uses. Keeping System.Random leaves the Next(0, 1000) and Next(0, 100000) integer ranges and the NextDouble scaling exactly as they are, so the crit and dodge thresholds don't shift. System.Random isn't thread-safe. These rolls probably all run on Unity's main thread, but I should check that no callers run off it. GetRandomNumber still returns values in [minimum, maximum], since the cast to float can round a NextDouble just below 1 up to 1. I'm also folding in the 0.8 scale factor for NagativeBossSilent when RaidMapControl.SelectRaid is 1. A useful test calls GetRandomNumber many times in a tight loop and asserts that the values vary and stay inside the range.